On the price-check screen, the exit button does nothing when clicked, so staff cannot close the program through the permission dialog. Also, once an article has been looked up, its description, prices, stock, offer panel and picture stay on screen indefinitely. The screen should return to its waiting state after the configured time, and the exit button should work. That way the next customer sees a clean display and staff can leave properly.

Right now `Button1_Click` has no `Handles` clause, so clicking `cmdSalir` never opens `frmLoginPermiso`. Nothing ever resets the labels after a lookup either, because there is no handler for `Timer2.Tick` in the form. The same missing wiring affects `Timer1_Tick` and `txtCodProd_KeyPress` in the form's other files, and those are being fixed alongside this. The fix for the exit button is simply to attach `Handles cmdSalir.Click`. The exit path itself stays as it is: only an OK from the dialog reaches `Application.Exit()`, and Cancel or the close box keeps the screen running.

For the reset, I add a tick handler that first sets `Timer2.Enabled = False`, so it fires once per lookup. The lookup code probably enables the timer with an interval taken from `varTimer`, but that still needs a look. The handler puts back the designer's idle state:
- `lblDescripcion` shows "CONSULTE UN ARTICULO" in the orange colour `Color.FromArgb(192, 64, 0)`.
- The amounts show "0,00".
- Stock, brand and unit are blank.
- `panelOferta` is hidden.
- The placeholder picture is shown.

The image folder follows the same rule as the key-press code: `rutaImagenes` if it is set, otherwise an Imagen folder under the current directory. I build the path with `Path.Combine` rather than "\" concatenation.

One risk is that `Image.FromFile` throws if producto-sin-imagen.png is missing, and it keeps the file open. A test should check three things:
- After a lookup and the configured time, every field is back to its idle value and the timer is off.
- Cancelling the permission dialog leaves the program running.
- A correct login closes it.